In the ship editor, placing a part records an undo entry whenever the clicked cell ends up occupied. The entry should be recorded only when a placement actually succeeds. Separately, when the placement selection is cancelled, the inventory panel should also drop its selected item so the UI stays consistent.

Right now the click handler calls OnPlacePart and then checks shipGridPanel.UserGridsData[x, y].Part != null to decide whether to push an ONDELETEPART action via SaveActionData. That check can't tell a fresh placement from a part that was already there. Clicking on an occupied cell, or an invalid spot that overlaps an existing part, likely records an undo step that would delete a part the user never placed. I'll ask IsPartCanPlaceInGrid(x, y, selectingPart, orientation, false) before OnPlacePart runs, store the result, and gate SaveActionData on it. Checking afterwards doesn't work, since the cell is occupied once the part is down. I still need to confirm that OnPlacePart applies the same rule and that the false flag fits a pure check. A test should show that clicking an occupied cell adds no action and a valid click adds exactly one.

In the cancel routine, statusPanel.CancelPreview() and SetMouseSection(MouseSectionType.None) reset the editor, but the inventory selection stays highlighted. I'll also call inventoryPanel.CancelSelect() there.